The scripted test host has drifted from what a player can actually do, and it reports less than the tests need. Its `click` command reaches private methods and methods that only a completed purchase should call, so a script can hand itself paid content. Clicks should behave like real buttons: public methods only, and no granting of a paid purchase. The host's startup line guesses "first run" from the save file's size and may disagree with the game's own decision. `show` should also print renderer material values and a particle system's trigger colliders, so tests can check them from the output.

Today `Click` collects candidate methods with both Public and NonPublic binding flags, so any method on the target component counts. A Unity button's OnClick can only bind public methods, so scripts can do things no player can. The worst of these are the purchase handlers on InAppPurchase. MockRemoveAdsPurchase, RemoveAdsPurchase and UnlimitedPowerUpsPurchase are what the purchase-completed path calls, and a save test currently calls MockRemoveAdsPurchase directly to get ads removed. A host meant to stand in for a player should not be able to do that.

I'll drop NonPublic from the lookup and change the failure message to "no public method …" so it is clear why a name no longer resolves. Making the methods non-public is not enough for the purchase handlers. They are probably public so the purchase callback can reach them. I'll keep a short fixed list of their fully qualified names and reject any click target that matches, with an error that points to the shop instead. I check right after parsing the Component.Method form, before searching for the component, so the rejection does not depend on where the object sits in the scene. The save test that clicked MockRemoveAdsPurchase has to drop that step. The shop test should confirm that all three purchase targets, plus a method that is probably not public such as GameServicesHandler.OnUserLoginSucceeded, each log one "ERROR: click: " line. It should also confirm that neither bRemoveAds nor bUnlimitedPowerUps ends up set.

The startup log in Program builds the save path from persistentDataPath and a hard-coded file name, reads the file as Unicode, and reports "not found or empty" when the text has no length. GameSceneManager made the same guess in its own SaveFileHoldsData. The file's size is the wrong signal. An unreadable file, or a wipe followed by another script writing to it, looks non-empty but holds no select entries. GameSceneManager will now decide after ReadAll, from whether CharacterSelect, CharacterSkinSelect or EnvironmentSelect has an entry in saveData, and keep the result in an internal bFirstRun field. The host should report that field instead of repeating its own check. Then the log always matches what the game did, and the host no longer needs the file name at all. The tests are moving to find the save file by pattern instead of by name as well.

For `show`, I'll add two things to each object's line. If the renderer's shared material has float values, they go in braces. If the object has a ParticleSystem, each trigger collider's path goes in brackets. I loop GetCollider from index 0 until it returns null, so a system with no colliders adds nothing. Objects without a Renderer or ParticleSystem go through the null-conditional and the loop condition. FloatValues on Material is probably an extension in the host's fake Unity layer. I still need to check that it exists and formats values as name=value, since the wheel test expects "Wheel {_MotionAmount=0.25}". The summary comment should list the new fields.

These outputs let tests assert through the same text a user reads. The rain test can stop building its own Rain object and instead check the scene's Rain, both by reference and by "Rain [trigger: Scene/FloorKillBox]" in the output of `show`. The timed self-destruct part keeps its own throwaway object.

The remaining tests need a small helper that captures Console output around `show`. Any existing script that relied on clicking a private method will now fail with the new message. Those scripts should move to the public entry point a real button uses, as the character-select sequence in the save test does.